The playthrough tests that wait for the player's turn get stuck when a dialogue or a tutorial page comes up before a fight or a wave. Nothing taps these screens away, so the wait runs until it gives up, and the test fails with a bare assertion that says nothing about what went wrong. The helper that waits for the user's move should get past these tap-to-continue screens by itself. When the move truly never comes, it should fail with a message that says so.

Today WaitForMyMove hands one combined condition to PlayerHost.RunUntil with a 3000 limit. The condition is met when a VictoryPopup or DefeatPopup is on the ScreenStack, or when the GemBoard is interactive and its GemBoardDragHandler allows a new drag. After that it returns the board if it is interactive, or else null. While waiting it only advances frames. So when the DialogueManager or a tutorial page is up and waiting for a tap, the board never becomes interactive and the wait times out.

I'll swap RunUntil for my own loop that keeps the same 3000 bound and checks the two outcomes in their own branches. A victory or defeat popup returns null, the same as before. A ready board returns the board. If neither holds, I try to tap on through. If the DialogueManager's CanvasGroup blocks raycasts, I tap "DialogueManager/TouchArea". If not, I try the close button of each known tutorial prefab clone. Only when no tap happens do I call PlayerHost.Step. That way a tap counts as progress for that pass. This probably relies on PlayerHost.Tap returning false when the object isn't there, and on Tap moving the frame on by itself, which still needs checking. The tutorial names go in a static array so more can be added later. Writing the loop out also means the end-of-game check runs before the board check, which makes the order explicit.

If the loop runs out, Assert.True(false, ...) fails with a clear message. A test should play through a level that opens with dialogue and a tutorial page and reach the first move. It should also check that reaching victory or defeat still gives null.